The drag-and-drop code in SlotGoodsItem reaches the pointer's target object through a redundant `.gameObject` hop when it checks the "Check" tag and reads the target's name. This is noise to read and keep up. Drop and animation behaviour must stay exactly the same.

In the drag handler, `data.pointerEnter` is already a GameObject. Writing `data.pointerEnter.gameObject` just returns the same object, so the tag check that drives the animator's "run" bool goes through a needless property access. The drop handler does the same thing twice: once when it checks for the "Check" tag, and once when it passes the target's name to `call` along with `goodsName`. I'll use `pointerEnter.tag` and `pointerEnter.name` directly. The null checks stay in front, and the calls to `UseGoods()` and the clearing of the callback stay as they are.

The same cleanup is happening in other classes where fields now hold GameObjects, such as OverNode's buttons, MainFrame's startBtn and dianZanBtn, and NumKeyManagr's items. Each of those needs a look to make sure the field types match the shortened calls. A test should confirm two things. Dropping on a "Check"-tagged object still passes the right target name to the callback. Hovering a non-tagged object, or nothing at all, still leaves "run" false.